Several comments in the Windows print gateway's submission path name failure kinds that the code does not use: FailedBeforeAcceptance, UncertainAfterSubmission and PreflightFailed. The code actually returns PermanentNotAccepted and an uncertain kind. Anyone reading these comments to decide on retry handling is misled. The comments should name the failure kinds the code really reports, so that reviewers can trust them.

In SubmitAsync, the comment above the guards says each guard fails with FailedBeforeAcceptance. The authorisation guard visibly returns SubmissionFailureKind.PermanentNotAccepted. Further down, the catch for PrintQueueException, PrintServerException and UnauthorizedAccessException has a comment claiming a separate PreflightFailed kind. That same return also uses PermanentNotAccepted, with the exception type name as the code and the raw exception message. In the catch for a faulted worker without a receipt, the comment calls the result UncertainAfterSubmission. The enum member passed there falls outside the lines I am changing, so I need to confirm it is the uncertain member, probably named Uncertain, before I write that name. These names look like leftovers from an earlier set of failure kinds. I am changing only the wording and leaving behaviour alone.

The other option would be to add real PreflightFailed or similar kinds to the enum so that the comments become true. That would change the contract callers and retry policy depend on, and it is outside this task. I also want to grep the rest of the project, including tests and docs, for the stale names so they don't linger elsewhere. Tests should already check that spooler exceptions and authorisation failures produce PermanentNotAccepted, and that a faulted worker produces the uncertain kind with the no-retry message. If those tests are missing, adding them would keep the comments honest.